The message and menu-line storage on the BELLENO3100A form is never set up, so the form probably cannot show its four message lines or menu line, or cannot tell that a line is blank. It should start with every line blank, as the sibling forms do.

Right now the only object initializer, _MF_INITOBJ0, is empty, and nothing in this class allocates _MF_OSBLOCK or _MF_LITBLOCK. The form's code probably reads the four message lines and the menu line from _MF_OSBLOCK and compares each message line with a single-space literal in _MF_LITBLOCK. With neither buffer allocated, that fails or gives wrong results. The menu line is the last field, at 328 for 90 bytes, so the block needs 418 bytes. I fill it entirely with spaces rather than leaving it zeroed. A zeroed line would not compare equal to the space literal, so an empty message would not be seen as blank. The literal block needs only one byte, a space.

The other forms get matching _MF_INITOBJ1 and _MF_INITCLS pairs in the same style, which keeps the layout consistent. I still need to confirm that the constructor calls _MF_INITOBJ1, that the static setup calls _MF_INITCLS, and that both fields are declared with these types. A test should pin down two things on a freshly created form: the block is 418 bytes of spaces, so the menu line at 328 reads as 90 spaces, and each message line tests as blank against the space literal.